Ending ID monitoring misbehaves around its error paths. When the end response times out, the timeout dialog can appear more than once, and a reply that arrives while the dialog is open can still count as success. Retrying after a failed start can leave two receives on the same socket. A receive that fails because the socket was closed can bind port 10011 again or reuse the closed socket. An end response that fails its CRC check stops reception even though monitoring continues. Each of these should leave one clean state, because after it the user has to retry the operation.

In TimeoutEndIDMonitorResponseTimer_Tick, the MessageBox is shown first, and only after it closes does the code stop timeoutEndIDMonitorResponseTimer_ and set UDPState_.state_ to FAILED_ENDMONITOR. MessageBox pumps messages, so the timer can tick again under the open dialog and show a second one. An end reply that ReceiveCallback handles meanwhile still counts, and its state is then overwritten with FAILED_ENDMONITOR once the dialog closes. I will stop the timer and set the state first, then show the dialog. The sibling handler in the other window gets the same reordering. Its IN_MONITOR branch in the periodic tick also needs the state set to CLOSE before TimeoutedInIDMonitor runs, so ticks that run under that dialog do not time out again.

OpenUDPRxSocket creates the client only when udpRxClient_ is null, but it calls BeginReceive every time. The start path deliberately leaves the socket open, still receiving, when the start fails. A retry therefore stacks a second outstanding receive on the same socket. I will move BeginReceive inside the branch that creates the client, so only a new socket starts a receive. I am not choosing to close the socket on failure instead, because binding it before the handshake keeps data that arrives right after the unit accepts the start.

The ObjectDisposedException handler in ReceiveCallback calls OpenUDPRxSocket. That either binds port 10011 again from the callback thread or calls BeginReceive on the field. The socket was closed on the UI thread on purpose, so the callback should only log and return. It must leave udpRxClient_ alone, and the next start opens a fresh socket.

In the end-response case, a frame whose bytes 3 and 4 are 0x32 and 0x41 stops the timeout, calls ReceiveEndIDMonitorResponse, and breaks without arming another receive. That is right after success, because SucceededEndIDMonitor closes the socket. After a CRC failure, though, monitoring goes on and the receive loop is dead. I will goto default, which re-arms, whenever the state is not SUCCEEDED_ENDMONITOR. The timeout timer is still stopped in that case, and what the state and the user see after a CRC failure probably needs a separate look. The comments describing the loop change to match.

Tests should check several things. A timeout tick shows exactly one dialog, and a reply that arrives during it leaves FAILED_ENDMONITOR in place. A failed start followed by a retry has a single pending receive. A disposed-socket callback neither rebinds port 10011 nor touches udpRxClient_. An end response with a bad CRC keeps the receive loop running, while a good one stops it.